The check that decides whether TelvoLor.exe was already started compares file times, but the times read from the XML file never reach the caller. The XML written for TelvoLor also declares ISO-8859-15, which probably does not match how it is actually written. Both should be correct.

Today the caller passes LetzAccess, LetzMod and Erzeug to Check.ReadFileTime. The method takes its DateTime parameters by value, and its own summary says the times it reads never get back to the caller. Only the existence result is used, so LetzAccess, LetzMod and Erzeug keep whatever values they had before the call. Any later comparison against them means nothing. I am making the three parameters ref in ReadFileTime and passing ref at this call site. I prefer that to returning a struct, because it keeps the existing bool result and the call stays small. Every other caller of ReadFileTime has to be updated to pass ref. The parameter order in the method is Erstellt, LetzterZugriff, LetztesSchreiben. That does not obviously match the local names LetzAccess, LetzMod, Erzeug, so the mapping still needs a look.

The XML header for TelvoLor declares iso-8859-15. The file is probably written with the default UTF-8 writer, so characters such as umlauts would be read wrongly. I am switching the declaration to utf-8 and still need to confirm the encoding the writer actually uses. A test should check two things: the caller receives the real file times, and an export containing umlauts reads back correctly.